The stock and availability query this method builds does not work as intended. With no list of documents to exclude, the generated SQL is malformed. The stock part still carries hard-coded filters for one warehouse, one article and one centre, so other stock never appears. Reservations from sales orders that should be excluded still reduce the available quantity. I need the query to run with or without an exclusion list, to return stock for whatever warehouse, article, lot and centre is asked for, and to skip reservations from excluded documents. Otherwise stock and availability figures are wrong.

The method builds one large SQL string by joining several clause variables. The stock part sums quantities from V_Movimientos_estoc. The reservation part comes from V_DocLinLotesEstadosPedVenta joined to Ped_venta. Cantidad_disponible is then Cantidad minus the reserved quantity. The string clausa_documentos is placed directly after "NOT IN" in two places. It starts out empty, so whenever no exclusions are supplied the statement ends up with a bare "NOT IN" and cannot be parsed. Starting it as "('')" keeps the syntax valid. No real document key should be an empty string, so that list excludes nothing. I prefer this to wrapping each NOT IN in its own conditional, because the SQL template stays unchanged and there is only one default to maintain.

The stock section has two blocks labelled "--CONSULTA ESTOC", one after the other, inside the same derived table. The first is an older version that joins dbo.Lotes for Lote_etiqueta, Añada and Grado. Two SELECTs in a row inside one parenthesised subquery are not valid. I will comment the older one out rather than delete it, so it stays available as a reference for the lot columns. Callers that read Lote_etiqueta, Añada or Grado from the result will probably be affected. That needs a look.

Inside the active stock block there are fixed conditions: Almacen='101', Articulo IN ('90000001') and fk_centro=10. They look like leftovers from debugging. They cut every result down to one article, even though clausa_almacen, clausa_article and clausa_centro already apply the caller's real filters. I will comment them out.

The else branch for clausa_fechaconsolidacion adds a condition on Fecha_hora.Fecha_consolidacion_inventario. As far as I can tell, nothing in this query is aliased Fecha_hora, so that condition probably cannot bind and makes the statement fail. I will set that branch to an empty string. The consequence is that in this case movements are no longer restricted by consolidation date. The branch that runs when a consolidation date is present is left as it is.

The reservation subquery applies the NOT IN on the document key inside the ON clause of a LEFT OUTER JOIN. A condition there only decides which Ped_venta row matches. The view's line is kept either way, so excluded orders still count as reserved. The condition needs to go into a WHERE clause. I will also build the key from the view's own Serie and Numero instead of Ped_venta's. If the join finds no header, Ped_venta's columns are NULL, the concatenated key becomes NULL, and NOT IN then evaluates to unknown, which would silently drop the row. Using the view's columns avoids that. It assumes the view's Serie and Numero are never null themselves, which is worth checking.

A test should run the method with no exclusion list and no warehouse or article, and check that the SQL executes. It should also check that more than one article, warehouse and centre can come back. Another case should pass a document list containing one PV order with a reservation, and confirm that its quantity no longer lowers Cantidad_disponible. A further case should call the method with no consolidation date, which exercises the emptied branch, and confirm the query runs.